Opening an orthodontic case fails when some studies have no report array attached. This happens with older cases or studies saved without report configuration data. Loading reports, comparing the case's configuration with the current one, and applying a study's report configuration can all break on the missing data. Cases like these should open the same way as cases that have no reports at all. Separately, when a case has several studies, only the last study's error and missing-fallback status reaches the user, so earlier failures are lost. Any study that fails should still produce the error or the missing-Ricketts prompt.

Right now `configurations` is a nested sequence: each configuration key holds a list of per-study arrays of report descriptors. Several places flatten it with `SelectMany(e => e)` and assume each inner array exists. One is the loop that checks `IsSameAsCurrentConfiguration` and sets `isChangedReports`. Another is the report-loading step, which groups by `IdNewReportName`. If a study has no array, the inner `SelectMany` dereferences null and throws. So one study saved without reports stops the whole case from opening.

In the comparison loop I want to skip any configuration whose entries are all null. That matches how a case with no reports behaves: it adds nothing to the OR-ed flags and so cannot raise the dialog. A configuration that has some null entries mixed with real arrays still gets compared, using only its non-null arrays. In the loading step I filter nulls between the two `SelectMany` calls, and the `Distinct`/`GroupBy` path then sees only real descriptors. I could instead normalise the nulls to empty arrays at the source where `configurations` is built. That would touch code outside this spot, and I'm not certain the source is the only producer, so I'm guarding at the consumers instead.

Where the configuration element is adjusted to the case's loaded reports, the block runs whenever `NewGiocondaModel.IsReportsLoadedForCase` is true and then reads `descriptor.GuidConfiguration_Reports.Value`. For a study without that data, Value is probably null. So I also require Value to be non-null, and the configuration then keeps its defaults, including the Ricketts fallback added just above.

The study loop in the case import passes `mostrarError` and `noExisteRicketts` straight as `out` arguments. Each iteration overwrites them, so only the last study counts. I'll give each call its own local outputs and OR them into the case-level flags. That assumes both flags are initialised to false before the loop, which I need to confirm. Tests should cover three things: a case mixing studies with and without report arrays opens and loads each named report once; a case whose studies all lack arrays does not set `isChangedReports`; and a multi-study case where only the first study is missing its fallback still reports `noExisteRicketts`.